Most callers of UpdateAvailableContextualOptionsAsync in our view models want to refresh the whole contextual menu, yet each one has to name the menu type explicitly. The menu type should default to refreshing all parts, so callers can omit it and still get a complete refresh.

Today UpdateAvailableContextualOptionsAsync in the contextual menu base view model takes a required ContextualMenuTypeEnum and an optional context that defaults to "DEFAULT". It calls UpdateAvailableContextCommands and then publishes a NotificationUpdateSimpleMenuMessage carrying that type to the context. The common case is refreshing everything, so having to pass the type each time is noise. I'll give the parameter a default of ContextualMenuTypeEnum.All. That leaves the context default and the behaviour of every existing call unchanged. I prefer this over adding a parameterless overload because the method is protected virtual, and an overload would split what subclasses override.

Since the method is virtual, any override that declares the type parameter without a default will still force it on calls made through the derived type. Overrides probably need a look so they match. Callers that want only part of the menu, like the new MessagesViewModel passing ContextualMenuTypeEnum.Implicit, keep passing it. A test should check that a call with no arguments publishes a message carrying All on the "DEFAULT" context.